The tests check which relation the templates' model allows between an order and an invoice, but nothing checks how that model is drawn. In particular, nothing confirms that Pays is marked as the destination of its BiSupport. A wrong direction could slip through silently, so a test should catch it.

The test currently stops after confirming that `m.Link("UserRelation", order, invoice)` answers "UserRelation", allowed through FactoryRelation's check. That covers the linking rule, not the dictionary the model produces for drawing. The direction of a BiSupport is probably read from that dictionary by whatever renders or generates from it. So I want to build it through `m.SysDic` with the smallest input that works. That means one details entry for a "Shop" with an icon and an "Enable" flag, empty lists, a null, and a path list ending in "Shop". I read it back through `DrawnModel.Get` rather than reaching into internal types.

I take the relation at index 1 of "Relations". That index depends on ordering, so I assert its Name is "Pays" before anything else. If the order ever changes, the test then fails with a clear message instead of checking the wrong relation. After that I assert that its first BiSupport has `IsDestination` true. I cast the result to bool, since `Get` returns an object. The test pins down only this direction flag and the relation's name, nothing else about the drawn model.